In the height-reset and rotation-reset paths, the pattern variable for the server-side player is named `caller`. That name suggests whoever invoked the method, but it is really the player whose state is being cleared. Rename it so the code reads accurately, with no change in behaviour.

Both reset methods do the same three things. They remove the player's entry from `ByPlayer`. They pattern-match `player` to `IServerPlayer`. Then, through `UniversalDisplayLibMod.ServerChannel?.SendPacket`, they send that player a zeroed packet: a height of 0f, or a rotation of 0 degrees along with the placed position and slot. The bound variable is called `caller`, which is misleading. The packet goes to the player whose stored state was dropped, not necessarily to whoever triggered the reset. `serverPlayer` names what the value actually is: the same player, viewed as a server player.

This is a local rename inside each method, so nothing outside these bodies needs to change. The null-conditional on `ServerChannel`, the early return on a null player, and the packet fields all stay as they are. No new test is needed. The existing behaviour, one zeroed packet sent to the affected server player and nothing sent when the channel is null, should stay identical, and any existing tests for it should pass unchanged.